In the securities data-access layer, the method that reads user log/password-history records from CSR_USERS_LOG stores its results in a DataSet named after bill payments. The name misleads readers about what the method returns. The variable should be named for password history, with no change in behaviour.

This method builds a DataSet, wires an OracleDataAdapter to the command, fills the DataSet under the table name "CSR_USERS_LOG", closes the connection and returns the DataSet. The local variable holding it is called dstBillPayment. That name probably came from copying another method, and it has nothing to do with user log or password data. Anyone tracing password-history logic through this method is pointed at the wrong domain.

I am renaming the local to dstPasswordHistory. That means its declaration, the Fill call and the return statement all change. Because the variable is local, nothing outside the method depends on the name. The table name passed to Fill, the connection handling and the return value all stay the same, so callers see identical results. I don't rename the table mapping, because consumers probably index the result by "CSR_USERS_LOG". No new test is needed. Existing coverage of the returned DataSet's contents should still pass unchanged.